The crawler's adaptive concurrency has no real effect today. However the resource manager raises or lowers its target worker count, the number of jobs allowed to run at once stays at the maximum. Actual parallelism should start at the minimum and follow the adaptive target, so that load really drops under CPU, memory or latency pressure.

Right now `_currentConcurrency` starts at `_minWorkers` and the evaluation moves it between `_minWorkers` and `_maxWorkers`. But `_concurrencySemaphore` is built with `_maxWorkers` initial permits, and nothing in the adjustment path touches it. Any worker gated by the semaphore can therefore run at full width from the start, and the adaptive number is only a counter. The fix is to make the semaphore's permit count the real limit. It should start with `_minWorkers` permits and a max of `_maxWorkers`. Each increment releases one permit, and each decrement takes one back. I prefer this over rebuilding the semaphore, which would orphan waiters, and over checking `_currentConcurrency` at acquire time, which races.

Taking a permit back must not block the evaluation loop, because every slot may be busy. So I fire `WaitAsync` without awaiting it. It completes when a worker releases a slot, and that slot is then retired. One edge case follows from this. If several decrements queue up and an increment comes next, the `Release` probably satisfies a pending withdrawal first, which nets out correctly. The `< _maxWorkers` guard keeps `Release` from going past the max count. A test should check three things: parallelism begins at `_minWorkers`, it rises by one per scale-up, and after a scale-down it shrinks once a running job finishes.